In the menu code that builds the "Visible axes" submenu, the local variable holding every AlignmentDirection value is called "mize", which tells a reader nothing. It should get a name that says it holds the alignment directions, so the menu-building code is easier to follow and maintain.

When the "Visible axes" item is built, the code reads AxisVisible, makes a ToolStripMenuItem with an icon, and takes its DropDownItems. It then casts Enum.GetValues(typeof(AlignmentDirection)) into an array named mize. That array is converted, one entry per direction, into child menu items that each get an axis icon and the direction's DisplayName. What "mize" means is unclear, so a reader has to look at the cast to see what the array holds.

I'll rename it to "directions", which matches its AlignmentDirection[] type and the adx lambda parameter, and update its one use in the AddRange(...Convert...) call. It is a local variable, so nothing outside this method can depend on the name and no other file needs changing. Behaviour stays the same: the same enum values in the same order give the same items. A build is enough to check this. A test that counts the submenu items against the number of enum values would confirm nothing regressed, but this rename alone does not call for one.